When the system database cannot be reached, the info set service behaves badly in two ways. Reading info sets fails with a NullReferenceException after the caller's dictionary has already been cleared, so an unreachable database crashes the read instead of giving no info sets. Creating, updating or deleting an info set does the opposite: the error is only traced, and the caller carries on as if the save worked. Reads against a dead database should come back empty, and failed info set writes should reach the caller so the user learns the change was not stored.

Right now ReadInfoSetsFromDb clears dic and then goes straight to SelectInfoSetWhereClient(...).Tables[0].Rows. SelectInfoSetWhereClient returns null on any error, so when the database does not answer the Tables access throws, and the caller gets an exception with an emptied dictionary. The write paths are the opposite case. InsertUpdateView and DeleteInfoSet catch every exception, trace it and return normally. A failed create, update or delete is therefore indistinguishable from a successful one.

For the read I want the null to mean "no info sets". The simplest way is to treat a null result as an empty DataTable, using a null-conditional with a fallback, so the loop runs zero times and dic stays empty. That matches what the user service is getting for ReadUsersFromDb. I would rather not make the select throw, because its doc comment promises null on error and probably has other callers. For the writes I keep the existing trace and add a bare throw in each catch. That keeps the original stack trace, and the finally blocks still run, so the connection cleanup probably stays as it is. Returning a success flag would change the void signatures and every caller, and the system settings saves are moving to rethrowing too, so rethrowing keeps the service consistent.

The doc comments need updating in the same pass. The read summary should say dic is left empty, the select summary should say ReadInfoSetsFromDb reads null as no info sets, and the write summaries should say errors are thrown on to the caller. I still need to look at SaveInfoSetsToDb and whatever calls it, to check that nothing there catches the new exceptions silently and that the UI can handle the exception reaching it.

A test should point both services at a connection string that cannot answer. It should assert that reading users and info sets gives empty results and does not throw. It should also assert that saving an info set throws for each of the statuses "c", "u" and "d", so the create, update and delete paths are all covered. The test must restore the connection strings in a finally block so the other tests are not affected.